The test suite has two conflicting ways of simulating input. The shared helpers post messages to a window through reflection into the WinForms platform layer. Some test classes keep their own private copies that feed keys through the application's message filters and click with xdotool. I want one shared pair of helpers for key presses and clicks that exercises input the way the program's keyboard hooks and a real mouse actually see it.

Today the shared module's Tasto takes a target control and posts WM_KEYDOWN/WM_KEYUP to its handle. It does this through a private Posta helper that reaches into XplatUI.PostMessage by reflection. Clic posts mouse-down/up the same way, with the centre packed into lParam. This is fragile, because it depends on internal types. It is also not what the program listens to: its keyboard hooks work as message filters. That is probably why the book test class carries its own Tasto and Clic, and the library test class its own Clic. The fix is to move those better versions into the shared module and drop the private copies. The new Tasto has no window parameter and runs both messages through Application.FilterMessage. The new Clic does a real xdotool click at fractions of the control's size, defaulting to the centre. It absorbs the library tests' optional X and Y so all callers fit.

Since Tasto loses its first argument, the startup tests that call Tasto(A, key) must drop the form argument. The form A is still used for the Evidenziato checks. Other callers of the old signatures in the project still need a look. Tests should still show that B or L opens the library. They should also show that Space advances the highlight from 2 to 3 to 1, that Enter opens the library, and that automatic scanning followed by Space opens it too. All of this must now happen through the filter path.